After Bewaren, or after switching to another company, the accounting view's tabs are built again. Controls that belong to the view itself then collect an extra click or change handler each time. The sales post button, the include-posted checkbox and similar controls end up firing their action several times. They should react exactly once, no matter how often the tabs are rebuilt.

VerkoopTab creates fresh local buttons such as vernieuwen on every call, but _salesIncludePosted and _salesPostButton are fields of the view that outlive the rebuild. Every time the tabs are built again, AddHandler attaches OnSalesFetchRequested and OnPostRequested once more. A single click on post can then run the posting several times. The same pattern appears in the log tab (_lGrid.DoubleTapped, _tabs.SelectionChanged), in _iLink.Click and in the purchase tab. There the import button uses an inline Async Sub lambda, which cannot be detached at all.

I do not want to restructure the code so the field controls are wired once in the constructor. That would separate the wiring from where the controls are laid out. Instead I call RemoveHandler with the same AddressOf just before each AddHandler on these field controls. This does nothing the first time, because removing a handler that was never attached is harmless, and it keeps exactly one handler on every later rebuild. For the purchase import I have to turn the lambda into a named method, OnBinnenhalenClick, so it can be removed. I add a comment explaining the rebuild. A test should rebuild the tabs twice, then click post or toggle the checkbox once, and check that the handler runs exactly one time.